In the menu controller that runs a level's pause and fail flow, two names make the code hard to follow. The goal count is stored in a field whose name does not say it holds the number of goals. The method that toggles pause from Escape or an app pause has the meaningless name `Func`. Anyone reading the fail check or the pause handling has to work out what these do. Both should have descriptive names, and the game's behaviour should not change.

`i_dongNum` holds the child count of the `GuoGuan` object, which the comments describe as the goals that each need a ball. The fail check compares `i_ballNum` against it and ends the game when fewer balls remain than goals. The name says nothing about goals, so I am renaming it `i_goalNum` to match the comments and to sit alongside `i_ballNum`. `Func` is the pause toggle. It is called from the app-pause handler, only when the toggle's state is "zanting", and from the Escape key in the update loop. `TogglePause` says what it does.

This is a pure rename. I am not touching the comparison, the child-count lookup, the state-name checks or the body of the toggle. The field is private, so its new name cannot break anything outside this class. `Func` is public, which is riskier. Another script, or a UI event or message wired in the editor, might call it by name. Before finishing, I need to search the project and the scenes and prefabs for references to `Func` and update any I find. String-based calls such as SendMessage would fail only at runtime rather than fail to compile.

The doc comment on `PauseButton` refers to `Func` and explains that its cases are the reverse. I will update that text to keep it accurate. Since nothing functional changes, testing means confirming the same behaviour. Escape toggles pause both ways. An app pause only pauses when the game is running. The fail panel still appears once the ball count drops below the goal count.